Logging tests in LoggingTests are flaky. A request started by an earlier test can still be running on the thread pool and logging. Those messages end up in the next test's captured console and listener output and break its assertions. Each test should see only its own messages.

Right now Listen() registers an Application log callback that appends every message to the console list. It also sets global::Debug.OnLog straight to listeners.Add. Both collect messages from any thread. If an earlier test left a request in flight on the thread pool, that request can log after the next test has called Listen(). Its lines then show up in the wrong test's lists, and exact-content or count assertions fail at random. This also probably makes the List adds racy across threads.

The fix I want is to record System.Environment.CurrentManagedThreadId when Listen() runs and keep a message only if it arrives on that same thread. I'd rather do this than try to await or cancel leftover requests from other tests. That would need teardown changes in every test and knowledge of each request's lifetime. The catch is that any test whose code under test logs from a different thread would lose those messages. I still need to check that the logging paths these tests exercise run synchronously on the calling thread.